Several window tests trigger a form's private SelectionChangeCommitted or LostFocus handler the way the real event would. Each one spells out the same long reflection call: the form type, the handler name, the binding flags, and a null sender with EventArgs.Empty. One test even defines its own local helper for this. The repetition buries what each test actually does and invites small slips. I want one shared way to fire a form's named handler, used the same way everywhere.

Right now each test builds the call by hand. It names the concrete form type, such as TypeFuncMsgForm, _5ToneForm or ChannelEditForm, and looks up the private instance method with NonPublic or Instance flags. It then invokes the method on the form with Nothing and EventArgs.Empty. The _5Tone test caches the method in a local variable `m` first. One test in MoreWindowTests wraps it in a `touch` lambda that only works for its ChannelEditForm. Nothing about these calls varies except the form and the handler name.

I'll add a `Raise(form, handler)` sub to the Ui module, next to helpers like Through and Once, and route every site through it. I'll take the type from `form.GetType` instead of a hard-coded type. That lets one signature serve every form, and it matches what the old calls resolved to, because the instances are exactly those form types.

`touch` goes away, along with the cached `m`. Callers still set SelectedIndex themselves before raising, so the order of assignment and handler stays as it was. A misspelled handler name makes GetMethod return Nothing, so it still fails at Invoke, just as before. No new test is needed. The existing assertions already pin the behaviour down, for example the index reverting to 0 and staying at 2, and the frequency "1981.0" after the standard at index 6 is chosen.